The two window-lookup routines in DordaVik.Common, one for the current process and one for an arbitrary process id, hold the value read from the processWnd cache in a local called obj2. The name says nothing about what the variable holds, so readers of this lookup logic have to stop and work it out. The aim is to give that local a name that states its role as the cached entry, with no change to lookup behaviour, caching rules, or results.

Both lookups work the same way. Each one reads processWnd with a uint key, which is the process id, into a local object. If the value is non-null, it is unboxed to an IntPtr and returned when it is non-zero and IsWindow accepts it. Otherwise EnumWindows runs with EnumWindowsProc, and when that returns false and Marshal.GetLastWin32Error() is 0, processWnd is read again and unboxed. The local is named obj2 in both places. It holds the cached entry on the first read and the entry refreshed by enumeration on the second. Naming it cached covers both uses, because each time it is whatever processWnd holds for that key.

The change is a rename only, so I am not merging the two near-identical methods into one helper here, even though the code plainly invites it. That would be a separate refactor with its own risk. The uint key has to stay as it is, since the comment warns that an int key would miss the boxed-uint entries. Nothing else in the logic changes: the null checks, the IsWindow guard, the EnumWindows condition, and the return of ptr all stay put. The local is method-scoped, so no other code depends on its name.

For tests, the existing behaviour is what should be pinned down. A valid cached handle is returned without enumeration. A stale handle, where IsWindow is false, leads to a re-enumeration and the fresh value. An unknown process id yields IntPtr.Zero. A build that passes and unchanged results are enough to confirm the rename.